Message boxes across the app pick their style with bare numbers: 1 for success, 2 for error, 3 for warning. Nothing at the call site shows what the number means, and a wrong value slips by unnoticed. Callers should name the message kind so the meaning is plain when reading.

In this editor, saving with auto size unchecked tries to parse tbWidth and tbHeight as doubles. If either fails, it opens a CustomMessageBox with the literal 2 and the text "Width and height must be numbers.", then returns before anything is assigned. The 2 means error only by convention. Other pages follow the same convention: 1 for success, 3 for warning. I want a named message-type enumeration in the RenriNor.Enums namespace, with values such as ErrorMsg, SuccessMsg and WarningMsg, that callers use by name.

CustomMessageBox still takes an int, so I cast the enum value rather than change the constructor signature. That keeps this edit small. Tightening the parameter to the enum type can come later. The enum values have to keep matching the old numbers, which probably needs a look where CustomMessageBox reads them. Each file needs the using directive, and every other call site moves the same way. A test should show that the invalid-size path still opens the error-styled box, with the same text and the same early return.